The sensor engine is out of step with the rest of the suite. Subscribers to SensorStatusUpdates never learn when a sensor is plugged in or pulled out. The finger lists reported per user hold raw sensor indices instead of the finger types callers work with. A sensor whose store reports no templates is not handled as a valid empty store. The blob encryption calls also still target the old certificate type and parameter style. The engine should follow the current library and domain types, so that the new engine tests can exercise it end to end.

Today the engine mixes two vocabularies. When it builds a UserInfo, from either the enrollment list or the sensor's stored templates, it pushes enrollFinger.FingerIndex or template.FingerIndex straight into FingerIndexList. That is the sensor's own index, while the rest of the suite, including the tests that pass (eFingerIndex)finger casts around, reasons in eFingerType. I convert each insertion through FingerTemplate.GetFingerType. I do it at all five places that add to the list, both the "found existing user" and the "new user" branches, so one user never ends up with mixed kinds of values. I still need to check how GetFingerType handles an index it does not recognise.

The template-count guard only accepts counts from 1 to 20 when the result is OK. A freshly provisioned sensor, or one whose last template was deleted, legitimately reports zero. It probably falls into whatever the not-in-range path does, when it should simply iterate nothing. Relaxing the lower bound to zero is enough, because the for loop already runs zero times. I keep the upper limit of 20 as it is. A negative count is still rejected.

The encryption helper's signatures have moved on. EncryptByteToByte and DecryptByteFromByte now return their buffers through an out parameter; the new test's Decrypt helper already calls it with out. The certificate enum value the engine should ask GetPrivateKey for is CERT_OAE. I update every call site together: the enrollment insert, the credential retrieval, and the decrypt-then-re-encrypt update of the credential blob. Otherwise one path would encrypt under one key path and another would decrypt under a different one. The locals are initialised to null before the call, and with out that is now redundant, but harmless.

For sensor status, OAEEvent's InterpretClientEvent now maps SensorArrival and SensorRemoval to OAE_Event_SensorDetected and OAE_Event_SensorRemoved. The engine needs one callback that turns every AFSSEvent into an OAEEvent. That callback fires FireSensorStatusEvent for those two types, and always fires FireTransactionEvent, so OAEUpdates subscribers keep seeing everything they saw before. A separate status-only handler would mean registering twice with the client and risking ordering differences, so I prefer a single HandleSensorEvent that fans out. It wraps its work in a try/catch that logs through m_objLogger when present. A malformed event should not throw back into the sensor library's thread. Whether this handler is actually registered as the client callback, and whether another handler still is, needs a look where the client is set up.

Other pieces move with this. The domain OAEEvent gains the arrival/removal interpretation. CEnrollmentTransaction now takes the template list up front to check for duplicates. The calls into it from this file probably need to match that constructor, which I still have to verify.

Tests should pin down several things. After an enrolment plus import into the sensor, the user's FingerIndexList contains the eFingerType that was enrolled, not the raw index. A sensor reporting zero templates lists no users without failing. A blob written by the insert path decrypts, with the CERT_OAE key path, back to the expected credentials. A simulated arrival or removal reaches both SensorStatusUpdates and OAEUpdates, while an ordinary biometric event reaches only OAEUpdates.